The note form still uses the old QuickSearchDialog mode names, Lookup and OpenObject, which no longer match the dialog's consolidated Open, Select and Link modes. The form should build and behave the same way as the other forms that use the search dialog.

The other forms now use one small set of names for QuickSearchDialog modes: Open, Select and Link. This form still opens its search dialog in Lookup mode. Its QuickFindSelection handler branches on OpenObject to call frmMain.Item_Open. Neither name fits the set the other forms use, so this form probably breaks the build. I map by intent. Lookup opens the dialog only to choose an item, so it becomes Select. OpenObject opens the chosen item, so it becomes Open, the same as in frmMain. The Link branch already uses the shared name. I also update the comment so it names Open and Link.

I leave the handler wiring and the per-dialog AddHandler as they are. One thing still needs a look: the dialog is opened in Select mode, but the handler acts only on Open and Link. I need to confirm which mode the dialog passes back to OnSelected. A test should open the dialog from this form, pick an item, and check what the handler actually does with it.